When the frost structure dialog is filled from the pavement structure under Mono, layer thicknesses go missing. The frost form's thickness fields show a number, but its validation sees the old value. The last layer, which should be forced to zero, can also keep its previous thickness. Thicknesses should carry over correctly on Mono as they already do on .NET, so the frost calculation uses the right layer depths.

In this block of FStructure I look up FGel's TextBoxEpaisseur control for the material slot, which is really a NumericUpDown. I copy into it the Value of my own NumericUpDownEpaisseur at the visible slot. Right now that copy goes through the control's Text property, with an implicit Decimal-to-string conversion. When CRHL5 equals NbCoucheTrouve, the last layer is also zeroed through Text. On .NET, setting Text eventually syncs Value. Under Mono a Text assignment leaves Value unchanged. FGel's VALIDATE reads Value, so it sees whatever was there before. That is a stale thickness, or a nonzero one on the last layer even though StructureGel.EpaisseurCouche was set to 0.

The fix is to assign Value directly in both places. That removes the string round trip and any dependence on locale decimal separators. One edge case is that assigning Value throws if it falls outside the control's Minimum/Maximum. I should check that FGel's controls use ranges at least as wide as FStructure's, and that 0 is within range. Similar Text assignments on NumericUpDowns probably exist elsewhere, and they are worth a look. A test should fill both forms and check that each FGel Value equals the source thickness, and that the last layer's Value is 0 when CRHL5 = NbCoucheTrouve.